Allegro shipments created through the Poczta Polska converter go out with the wrong weight. For the Allegro Kurier48, pick-up-point and registered-letter services, the first parcel's weight, which is kept in kilograms, is simply cut to a whole number and sent as is. The Poczta Polska mass field expects grams, so a 1.5 kg parcel is declared as 1 and anything under a kilogram as 0. Labels and pricing end up wrong or get rejected. All three services should send the first parcel's weight converted to grams.

Right now each of the three Allegro builders (Valrovia Kurier48, odbiór w punkcie and polecona) sets daneObj.masa with a plain (int) cast of parametry.Paczki[0].Waga. The comments next to those lines even say it: only the first parcel counts, the value is truncated, and there is no scaling. Since Waga is in kilograms and masa is meant to be grams, the declared mass is off by a factor of a thousand. The cast also throws away the fraction, so every light parcel is sent with a mass of zero.

The fix is a kilograms-to-grams conversion. I don't want to paste a multiply-and-cast into three places, because they would surely drift apart later, for example if one of them gets rounding and the others don't. So each builder will call one helper, GetMasa, that takes the Waga value and returns the integer mass in grams. If this converter has no such method yet, I add it next to the other private helpers like GetPobranieType. Doing the multiplication before turning the value into an integer matters, so that 0.25 kg comes out as 250 and not 0. I still need to settle whether the helper rounds or truncates the gram value, and write that down. For sub-gram input either choice is harmless, but the two must not be mixed up.

Some things stay as they are. Only the first parcel's weight is used, and Paczki must hold at least one entry or the indexing throws. I'm not taking on multi-parcel summing or empty-list handling here, so the comments keep that caveat. They just say "converted from kilograms to grams" now instead of "truncated with no scaling". I should also check the other Poczta Polska builders in this file that are not Allegro. If any of them already do their own gram conversion, the helper should match it, or they should use it too. I'll look before finishing.

Edge cases are zero weight, which gives 0, and very large values. Multiplying by 1000 and casting to int can overflow in theory, but real parcel weights are far below that, so I won't add a guard unless the carrier limits call for one. Negative weights should not come from upstream, and I won't invent handling for them.

Tests should cover each of the three Allegro builders and check that masa comes out in grams. A whole-kilogram weight like 2 should give 2000. A fractional weight like 1.5 should give 1500. A sub-kilogram weight like 0.3 should give 300 and not 0. One test should also pin down the rounding behaviour with a value that has sub-gram precision. That way nobody can later switch the helper between rounding and truncation without noticing.